The test browser helper only collects a page's hidden fields. Posting a form back after a GET loses any checkbox that is already ticked. The Acl/GroupAcl test needs to re-post the group's existing permissions along with one new one without unticking the rest. The helper should carry checked boxes as well.

Right now Hidden() scans Page with a regex for name="…" type="hidden" value="…" and returns name=value pairs, HTML-decoding each value. That is enough for delete confirmations, but not for the ACL grid. There, a GroupAcl post that omits a ticked checkbox probably means false for it. A test that adds one permission by replaying Hidden() would silently strip every other permission the group holds, including the admin's own access.

I'll prepend matches of checked="checked" id="…" name="…" as name=true. That is the value an MVC checkbox posts when ticked. The hidden pairs stay concatenated after it. Putting checkboxes first means the true entry precedes the companion hidden false that MVC probably renders for each checkbox, so binding probably takes true. That order likely matters and is worth confirming. The regex depends on the attribute order the helpers emit, which is brittle but matches how the hidden pattern already works. A test should show that after the GroupAcl re-post, the menu still contains Dashboard alongside the new module.